When I replace a selected word by typing, the timing from an earlier replaced word can be applied to later, unrelated edits, so stale start/end times end up on the wrong text. The remembered timing should apply only to the key press that replaces that selection, and then be forgotten.

Right now OnPreviewKeyDown returns early when the selection is empty. When the selection is not empty it stores the selected word's timing in currentWord. Per its doc comment, a selection without timing leaves the earlier value in place. OnTextChanged then copies currentWord.Start and currentWord.End onto the new run with Speech.SetStart and Speech.SetEnd, but it never clears the field afterwards. So a value set once keeps being applied to every later text change, including plain typing with no selection. It also carries over to replacements of untimed selections.

I want currentWord to be consumed at most once. I'll reset it at the top of OnPreviewKeyDown, before the empty-selection check, so every key press starts clean. I'll also null it in OnTextChanged right after applying it, so a change that isn't preceded by a key press, such as a paste, probably can't reuse it. I'll update the doc comment to match. A test should show that replacing a timed word applies its timing once. It should also show that typing into an empty selection afterwards, or replacing an untimed selection, sets no timing.